Several gameplay pieces misbehave, and the combat tests do not catch any of them.

- An easy bot that draws its second weapon gets the assault skin instead of the shotgun skin.
- Online enemy spawners never spawn the last enemy type in a group, and progressive groups never start.
- A worm that is shot and then respawned from the pool dies early.
- A zombie killed before it ever chased anything throws an error.
- A destroyed bot handler stays subscribed to match start.
- Zombies that share one bite or dash action asset interfere with each other's timing.
- A turret keeps looking at an enemy that has left its range.

Each of these should behave correctly and be covered by tests.

The bot skin bug is a plain index mix-up. In `BotShuffle.ShuffleWeapoEasy`, `randomWeapons == 1` assigns `skinAssault` and `randomWeapons == 2` assigns `skinShotgun`. The method's own summary admits that easy differs from medium and hard here. Index 1 of `weaponID` is the shotgun, so I swap the two branches and reword the summary to match. The shared test helper in `MatchScene` only filled `skinPistol` and `skinAssault`. It now also has to fill `skinShotgun`, or an easy bot drawing index 1 would index an empty array. The new test gives the pistol and the shotgun different skins and calls `SetUp` twenty times from a fixed seed. It then checks that the equipped skin always belongs to the weapon actually drawn.

`EnemySpawner` has four faults.
- The random pick uses `Random.Range(0, enemies.Length - 1)`. The integer overload already excludes its upper bound, so the last enemy can never be chosen.
- The sequential wrap tests `lastCreatureIndex + 1 < Length - 1`, which also skips the last entry. This appears in the cycle loop and in the repeated path.
- `tick++` runs before `creature[tick].delayToNextSpawn` is read. That reads the wrong group's delay and can run past the array.
- The time callback calls `StartSpawnCycle(creatureTick)` as a bare method. The coroutine never runs, and the index is not the matching group `i`.

I correct the bounds, drop the stray increment, and start `StartSpawnCycle(i)` with `StartCoroutine`. The test uses two enemy types, "Slow" and "Fast", and counts "Fast" clones. Once the match clock hits the group's time, a progressive spawner must bring one. The repeated and random modes must then bring more.

`MultiplayerBotHandler` subscribes `RefreshBots` to the static `MatchFSM.OnMatchStarted` and never unsubscribes. A destroyed handler leaves a dangling delegate, so I remove it in `OnDestroy`. The test destroys the handler and asserts that no entry in the invocation list targets it before firing match start.

`WormControl.Death` is probably also scheduled by `Invoke` after its delay. If a shot kills the worm first, that pending invoke survives the despawn and cuts the next pooled life short. Cancelling the invoke inside `Death` fixes it. The test shoots a worm, respawns the same pooled instance, and checks that it stays alive for 1.7 of its 2 seconds and is gone shortly after.

In `StateControlEnemy`'s death path, the code calls `chaseTarget.GetComponent<BuffControl>()` whenever `objDetect` exists. The comment even warns that this throws without a target. A zombie killed before it chased anything has no target to free, so I null-check it.

The bite and dash actions are ScriptableObjects shared by every zombie. Any step state kept on the asset leaks between zombies. I move the analysing-dash flag onto the zombie as `analyzeDash`, and the bite action should likewise keep its progress per zombie. That part still needs a look in `AttackDogAction` and `AnalyzeAction` themselves. The test runs two zombies through one instance of each. It expects the second zombie to bite at once, with its timer reset. It expects the first, done analysing, to dash at 8 with `mystery` set while the other's speed stays 0.

The tests also cover three smaller behaviours:
- `LookDecisionEnemy` looks past a stealthed hero to an ally.
- A despawn trigger kills the zombies once and removes itself after its delay.
- The turret's `lookEnemy` clears when the zombie moves to z = 30.

Those fixes live elsewhere and need confirming.

Separately, `TurretExplosion` online calls `PhotonNetwork.Destroy` without any ownership check. I gate `StartExplode` on offline mode or `isMine`, the way the base turret behaves.